The WMS message screen has a gap. When it opens in list mode with no pending message, it shows only the title, with no labels and no buttons. If a new message arrives later, the screen reloads the message text but never builds the controls, so the user still cannot see or acknowledge it. The screen should show the full message layout as soon as a message becomes available. It must not build the layout twice.

Today the constructor of ZpravaWMSForm calls MakePanels, then builds the body and tail controls in a block that runs only when _NactiZpravu() returns true. Those controls are the bold captions, the sender and message labels, and the buttons. In list mode (_CisloZpravy == 0), the new_message event in ZpracujUdalostBody calls _NactiZpravu() again and closes the form if it returns false. When it returns true, nothing builds the controls that the constructor skipped. A form that opened empty therefore stays a bare title even after a message loads.

I'll move the control-building block into its own method and call it from the constructor and from the new_message branch after a successful reload. A simple bool guard makes the second call a no-op when the controls already exist. That matters because a form that opened with a message can receive more new_message events, and adding panels' children again would duplicate labels and buttons. The _Odesilatel and _Zprava fields are probably refreshed by _NactiZpravu itself, so reusing the existing controls should be enough. That still needs a look.

A test should open the form with no pending message, fire new_message with one present, and check that the controls appear exactly once. A second new_message must not add more.